A project that writes a correct INP before saving should write the same INP after it is saved and opened again. Today I can't be sure it does. Some condition kinds, such as moments, moisture-temperature boundaries, ASR, Neumann temperature and humidity, and fire boundaries, are missing from some of the entity-type lists in the analytic model. Those conditions may be lost or ignored after a reopen, and then the solver gets different input from what the user set up. Saving and reopening must never change the analysis, and a regression test should guard the round trip.

The analytic model has several arrays of EntityDataTypes, one per kind of analysis. Each lists the condition types that kind accepts. The first three stop at AmInternalTemperatureSource and then repeat AmLoadForce. None of them has AmLoadMoment or AmMoistureTemperatureBoundary, and the one that looks like it belongs to a coupled or long-term analysis also lacks AmASR. The last list, the transport one, stops at AmInternalTemperatureSource. It has no moisture-temperature boundary, no Neumann temperature or humidity, and no fire boundary. If these arrays decide which conditions are recognised when data is rebuilt or enumerated, a project holding those conditions probably opens with some of them dropped. I still need to confirm which paths read each array. So I am adding the missing types to each list and leaving the existing entries and their order alone.

I'd rather fix the lists than special-case each type during deserialisation. The lists are clearly meant to be the single place that declares what each analysis holds, and a patch elsewhere would leave them lying.

The matching guard is a round-trip test in the INP-writing tests. It builds the box from modelScript and puts a "Supports" load case with a surface constraint in X, Y and Z on surface 1. It also adds a "Loads" load case with a surface force of −10000 in Z on the top face, which it finds as the surface whose outer boundary vertices all have Z above 0.2. Both cases go into "Interval 1" of "Task". Before saving, the test checks that the written INP is sane. The "Base" output contains SUPPORT SIMPLE SELECTION, the "Top load" output contains VALUE Z -0.01 NODES, and an element group named "Young concrete" is written. Without those checks, two empty INPs would compare equal.

Next, DeserializeHelper.SerializeDeserialize(true) clears the store with its default layer, the way Open does. There is a trap here: Output keeps the last INP when nothing new is generated, for example when no element type sits on the geometry. So comparing Output alone could pass on stale text. I pass a callback to CreateInp on AmTasks[1] and assert that it ran. That proves the reopened project really wrote its own INP.

Last, the comparison has to tolerate the clock. The header line holding "Generating starting time:" will differ between the two runs, so both texts drop that line before the equality assert. Every other line must match exactly. This test uses only a constraint and a force. The newly listed types, moment, ASR, the moisture, fire and Neumann boundaries, still deserve their own round-trip cases later.